In the barcode scan step, the page dimensions are stored in variables named image_largest and image_highest. Those names suggest a maximum or "largest" value rather than the page width and height they actually hold. That makes the clamping and percent-conversion code confusing to read and easy to get wrong when someone edits it. The variables should have names that say plainly they are the image width and height. Behaviour must stay exactly the same.

After ConvertTo1Bpp and Barcode1DReaderDoScan, the code reads gdpiF.GetWidth(id) into image_largest and gdpiF.GetHeight(id) into image_highest. Inside the loop over barcodes, x_max is capped at image_largest and y_max at image_highest, with x_min and y_min floored at 0. The four values are then scaled to percent of the page by dividing by those same two variables. The logic is fine, but "largest" and "highest" read like extremes computed from the barcode corners, which sit right next to x_max and y_max. A reader can easily think the clamp compares two maxima rather than a corner against the page edge. I'll rename them to image_width and image_height, which match the getters they come from and the existing comment about "a width of 2480".

This is a rename only, so every use within the method has to change together. That covers the two declarations, the two clamps and the four divisions. A missed use would just fail to compile, so there is no quiet risk. The names look local to this method, though I should confirm nothing else refers to them. Related files are getting similar renames for clearer names, such as spalte and zeilen_index in the table-row builder. A dedicated test isn't needed. Existing barcode-frame tests, if any, should give the same percent values as before.